The world map controller no longer compiles against the current shared packet and data library. Packet ids, the success error code and the sky-isle spawn-point kind have all been renamed there. A `LandData` name is now also ambiguous between namespaces. The world map, land islands, town and world-map page have to build again. They must keep registering the same handlers and must treat a packet as successful under the same conditions as before. Until this is fixed, no client build that includes the world map can be produced.

Today `WorldMapController` registers its packet handlers in `Awake` using the old upper-snake ids such as `GC_CREATE_LAND`, `GC_LAND_UPDATE` and `GC_GUILD_WAR_INFO_DATA_ANS`. Its answer handlers test `packet.ErrorCode` against `(short)ErrorCode.NONE`, and in two places against `(short)M2Share.ErrorCode.NONE`. The spawn-point loops that build sky isles and land isles filter on `SpawnPointKind.SkyIsle`. None of these names match the shared library any more. It now uses names like `GC_CreateLandPacketId`, `ContentsErrorCode.SUCCESS` and `SpawnPointKind.SKYISLE`, so the file stops compiling.

I'm going to rename rather than add aliases or a translation layer on the client side. The same renaming is needed in `TownController`, `M2LandSkyIsle` and `PageWorldMap`, but there the id and success-code swaps come with other edits, such as a new `true` argument to `SkyIsleInfo.SetTimer` and a default value for `showFx`. Keeping the old names alive through a compatibility shim would mean maintaining two vocabularies for the same protocol, and the next library update would break it again. The success test keeps its shape: the field is still compared with `==` (or `!=` in the guild war handler) against a value cast to `short`. Only the constant changes, so a successful packet is still one whose code equals the library's success value.

Most ids map one-to-one, but one spot needs care. The old code registered `LandEventNotifyPacketHandler` for two ids, `GC_NOTIFY_LAND_LIST` and `GC_NOTIFY_LAND_EVENT_TYPE`. The closest new name I can map both to is `GC_LandEventNotifyPacketId`, which leaves two identical registrations. I still need to check whether the library has a separate id for the land list notification. If it does, the second registration should point at that id instead. Otherwise the list notification would silently stop reaching the handler.

Two namespace issues come with the rename. `LandData` now resolves ambiguously, so I alias it to `M2Client.LandData`. That matches the alias `M2LandSkyIsle` needs for the same reason. The file also needs a `using` for `UnityStandardAssets.ImageEffects`, probably because something it references now lives there. The small nested enum with `None`, `Player` and `Host` gets a `Public` member pinned to the value 3. I fix the value explicitly so it cannot shift if members are reordered, and it probably has to line up with a value the server or another client file uses. Whoever consumes that enum should be checked to see how it treats the new value.

Some behaviour must not move, and I'll check it against the code. The `LandSkyIsle` branch still pairs the kind check with `data.SkyIsle.Type == M2ObjectType.LandSkyIsle`. The reward-list loop still requires `ItemCategory.ATTRIBUTE` alongside the success code before it refreshes the event-spot indicators. The guild war handler still shows `AddSystemErrorDialog` and returns early on any non-success code. The same idea applies in the other files. `PageWorldMap` still requires the Point category for its payment indicator. `M2LandSkyIsle`'s harvest handler still filters by `LandIndex`.

A compile of the whole client is the first check. After that, a test should fire each registered packet id at the controller and confirm the matching handler runs. The land event notify path deserves a separate check for both the list and event-type notifications. The test should also feed handlers a packet carrying `ContentsErrorCode.SUCCESS` and one carrying a failure code. This confirms that success paths, such as `UpdateSkyIsle` after taking a land product, run only in the first case. It also confirms that the guild war error dialog appears only in the second.